Test method names in the physics tests start with codes like J16_, J17_, J18_ and J19_. The same is true across the menu, stage and engine test classes. These prefixes mean nothing to someone reading a test report. They repeat, since two tests share J17_, two share J18_ and three share J13_. They also tie the names to a numbering that the tests do not otherwise use. The names without the prefix already say what each test checks. The wanted outcome is test names that read as plain descriptions of behaviour, with no numeric job codes, and the same convention in every test class.

In this physics test class each test method carries a job-style prefix in front of a descriptive name. Examples are J16_ChestPaysOnceJumpPlateOnlySoundsOtherHitsExplodeAndGo and J17_StarLandingInsideTheGroundsTargetClearsOutsideFails, and the J18_ and J19_ tests follow the same pattern. The prefix is not unique: J17_ appears on the star-landing theory and on the drop-point test, and J18_ appears on the switch test and on the jump-plate test. So it does not work as an identifier. The rest of each name already describes the behaviour under test, which makes the prefix noise in the test runner output.

I am dropping the prefix and keeping the descriptive part exactly as it is. I am not inventing new names or regrouping tests into nested classes by number. The descriptive halves are already distinct within the class. Keeping them unchanged makes the rename mechanical and easy to review. It also keeps any filter on the descriptive part working. A filter on the J-codes will stop matching, which is the point.

The test bodies, the [Fact] and [InlineData] attributes and the parameters of the theory stay the same. Only the identifiers change. The Stage, Scenes.Add and Host.Find calls are untouched. The same convention needs to apply across the other test classes, EngineJobTests (J20_, J21_), MenuTests (J1_ to J6_) and StageTests (J7_ to J15_), or the suite ends up half-renamed. Once the prefixes are gone I need to check that no two methods in one class collide. Within StageTests the three J13_ tests become EyeDragPansAlongThePivotYawAndStaysWithin28, ToolTapsFireFromTheCameraAndUseACharge and MouseDragPansTheCamera, which are distinct. Anything outside these classes that refers to a test by its old name, such as a run script or CI filter, probably needs a look.

No new test is needed, because behaviour does not change. The check is that the suite builds and the same number of tests is discovered and passes under the new names. This includes every InlineData row of the star-landing theory.